Several catalogue and course-page paths misbehave. Building the "my courses" cards adds the unlocked disc courses to the signed-in user's own course list. Rebuilt card grids leave the old cards undisposed. The background cover-download pass touches controls from its own thread. A disc course with a local copy fails to start its subject program. A course page with no images is not saved beside the program. Olympiad courses starting "52" open the wrong disc picker. I want these fixed, with tests, so the catalogue stays correct across repeated loads.

The card-building code in the catalogue control sets `NCourseArray = NUserBLL.list` and then appends a `CourseActivates` for every course from `CourseBLL.GetCourseListByType()`. Because that is the same list object, every render grows the user's own course list with courses they never activated. I will copy it with `new List<CourseActivates>(NUserBLL.list)` in both places that do this, so the free-offer check still sees disc courses while the user's list stays their own. In the same methods, `Controls.Clear()` only detaches the old cards. The fields `panel`, `pictureBox` and `lblName` hold just the last card built. So I will dispose every child before clearing, in both rebuild paths.

The cover-download pass runs off the UI thread, yet it disposes `panel` and friends directly. With `Control.CheckForIllegalCrossThreadCalls` on, that throws. I will marshal the disposal through `this.Invoke`. Making the whole pass a UI-thread job would block the screen while covers download. Only the control work needs the UI thread.

In the play path, the local-copy branch builds `EXENumber` from `newCourseid.Substring(0, 1)`. When an exact disc match empties `newCourseid`, that throws. I will fall back to `courseID` when `newCourseid` is empty. The launcher then takes the process name from segment 1 of the backslash-split path. That works for `E:\yuwen.exe` but not for a deeper local course folder, so it should take the last segment instead. On the course page, the `52` prefix comes out of the `FormMessageTo` condition. That lets the olympiad courses reach what is probably the three-disc picker. The chapter URL loses its extra slash after `AdminUrl`. `UploadCourseHtml` loops `while (true)` even when no `<img src="` is found. It only makes the course folder as a side effect of saving images. I will loop only while both indexes are found, and create `html/<courseid>` before writing `index.html`.

The tests need some plumbing. Several of them change `StaticLoad.PurchaseCourse`, `StaticLoad.MyCourse` and `Control.CheckForIllegalCrossThreadCalls`, so the fixture must capture and restore them the way it already does for `strs` and `SelectTab`. The existing `Click` helper drives dialogs around a simulated click. I will split its body into a general `Run(Action, steps)` so a direct call like `cat.Play("3103a")` can use the same dialog handling. I also need a way to place a folder or file beside the program and remove it afterwards. It must not delete anything that was already there. And I need a short pump of `Application.DoEvents` so late posted work reaches the screen before asserting.

For the tests themselves:
- My courses: the user's list holds only 1201a while the cards show 1201a and 2201a, both on first load and after `GetCourseListXml_beifen` rebuilds the cards with cross-thread checks on. Every old card should end up disposed.
- Disc course with a local copy: the wait form says "正在读取课程，请稍后..." and the program opens `FormShow`.
- Covers already on disk: `PurchaseCourse` stays 0 after settling, since the pass marks itself done when it ends.
- Olympiad course 5201a: it asks `FormMessageTo3`, and disc 3 plays `flashs/5201a/3/start.swf`.
- Page with no images: the saved `index.html` equals the server's copy.
- Edition labels: clicking the three labels in turn, with cross-thread checks on, settles on the simple-edition codes only.

Some edge cases remain. `Beside` must record whether the top-level name pre-existed, or cleanup could delete a real `Course` or `html` folder. The edition-label test should settle before its last assertion, so a late second reload would show up as a wrong list. Whatever makes covers-on-disk skip the pass, and makes the label clicks reload only once, lives in other files. Those still need a look as I make the change.